Three problems in the alerts pane need fixing. After a project closes, the alert list is cleared but the pane keeps showing as if alerts were present instead of its empty state. Opening attributes for an alert crashes when no map view is active. Invoking the command without a specific node selected does nothing when it should select every record of the alert.

When the project closes, OnProjectClosedEvent clears AlertService.AlertsCollection, but nothing raises a change notification for IsEmptyAlerts. Anything bound to that property keeps its old value, so the empty-state view never appears. I plan to call NotifyPropertyChanged for IsEmptyAlerts right after the clear. I still need to check whether other places that change the collection already raise it. In the attributes handler, MapView.Active.Map is dereferenced directly. With no active map view this throws before the URI fallback can run. I will read MapView.Active?.Map into a local and only call FeatureLayerExists when it is not null. Otherwise the code falls straight through to GetFeatureLayerFromURIAsync, so a layer reachable by URI still resolves without a map.

The ID collection branches on the node type. An AlertRecord takes every group's OIDs. A null obj currently matches no branch, so the selection comes out empty. I think a null parameter should mean the whole alert, because alertRecord is clearly still available in that branch. So I will treat null the same as AlertRecord rather than adding a separate branch. Tests should cover three things: closing a project flips IsEmptyAlerts and raises its notification; there is no exception with no active view, and the URI path is used; a null argument yields the full OID set.